When a line element is synced from its matrix element in the editor, the target line ends up pointing the wrong way or at the wrong length whenever its first endpoint differs from the matrix's. The copied line should keep the matrix line's direction and length, so that the template's shape shows up correctly wherever the line sits.

Right now, for a Line, I take the matrix direction vector relvec (ref X2−X1, Y2−Y1) and set the target's X2/Y2 to the target's own X1/Y1 plus relvec. That alone would be right. But the code then computes offv, the X1/Y1 difference between target and reference, and adds it to X2/Y2 as well. Since the endpoint was already anchored at the target's X1/Y1, the offset ends up applied twice. The comment above the block even says so. So the target's vector comes out as relvec plus offv, and it is wrong whenever the target has moved away from the matrix.

I want to keep the two-step shape, so the fix is to anchor the provisional X2/Y2 at the reference's X1/Y1 rather than the target's. Adding offv then moves it to exactly target X1/Y1 plus relvec. Setting X2/Y2 directly and dropping the offset step would do the same thing, but changing the anchor is the smallest edit. When offv is zero, the result is the same as before. A test should move the target's X1/Y1 away from the reference's and check that target X2−X1 and Y2−Y1 equal the reference's.